In the mini chat dialog, a moderator's ordinary typed line should show the moderator's plain sender name, while other lines show the full name. The check still tests the old language trace type, which no longer matches how trace data marks plain chat lines.

Right now both name panels, name1 and name2, choose between senderName and fullName by testing message.isMod together with message.traceData.type == ChatTrace.Type.LANGUAGE. Trace data is now typed by ChatTraceData.TraceType, and a line a player typed carries no trace. So the old check probably no longer lines up with the type it compares against. The intended case, a moderator's own chat line, should be identified by the empty trace type, ChatTraceData.TraceType.Empty. I'll compare against that value directly in both places. The new ChatMessageType.TYPE_CHAT constant names the same value and would also work. Both branches have to change together, or the two panels could label the same kind of message differently.

The comment above the first check still talks about the language trace type, so it needs a look. I also need to check other uses of ChatTrace.Type across the project. A test should cover three cases. A moderator line with an empty trace shows "senderName:". A moderator line with any other trace shows "fullName:". A non-moderator line shows "fullName:" whatever its trace.